Hufsa's sound loader reads only five groups from the sounds folder: voice, step, creak, breath and despawn. The newer stare behaviour needs three more clips that a user can drop in: a low drone while the player stares, a breathing loop as the creature winds up, and a sting when it turns into a Hunter. Files named hufsa_drone*, hufsa_breathloop* and hufsa_sting* (and the groke_* equivalents) should be picked up, listed in the header comment and counted in the load log. Also, the hunting breath rhythm should scale with the dread familiarity cap, not the hunt sightings setting.

Today the loader takes each file stem and sorts it into a list with a chain of StartsWith checks: voice, step, creak, breath, despawn. Anything else gets a null group and is skipped. The stare feature can't get its audio until the loader knows about drone, breathloop and sting, so I need three new static lists alongside the existing ones: Drones, BreathLoops and Stings.

The tricky part is the prefix order. "breathloop" starts with "breath", so if I add it after the breath check, every breathloop file lands in Breaths and gets played as a one-shot hunting breath. The breathloop check has to come before breath. Drone and sting don't overlap with any existing prefix, so I can put them at the end of the chain. A test should cover a folder with hufsa_breath1.wav and hufsa_breathloop1.wav in it, and confirm that each ends up in its own list. It should also cover an unknown extension, which has to be skipped through the existing AudioType.UNKNOWN guard. The groke_* aliasing probably happens before the stem is compared, so the new groups should get it too, but I still need to check where that prefix stripping is done.

The summary log line should report the three new counts. That lets a user who dropped in files see whether they were recognised. I'll also extend the header comment that lists the expected filenames, because it's the only documentation users have for naming.

Separately, NextBreath scales the breath interval by how close the player is to a threshold. It currently divides HufsaDread.Instance.Count by HufsaConfig.SightingsForHunt. The count is dread familiarity, so it makes more sense to measure it against HufsaDread.FamiliarityCap. With the wrong denominator, closeness reaches full either too early or never. I'm keeping the Mathf.Max(1, …) guard against a zero divisor and the Clamp01 cap, so the interval stays between the current bounds. I still need to confirm that FamiliarityCap exists as a static on HufsaDread with a sensible value.